In zaznaczoneRybyJson, the list that collects the checked fish from rybyLB is called lvsr. The name is cryptic and says nothing about its contents, which makes the method harder to read. Give it a descriptive name that says it holds the selected fish. Behaviour and the JSON output must stay exactly the same.

zaznaczoneRybyJson builds a ZaznaczoneRyby object. It loops over rybyLB.Items, and for each item that passes the check in the loop it creates a ZaznaczonaRyba whose Ryba is taken from the MyListBoxItem's Value. It adds each one to a local list, assigns that list to ryby.Ryby, and serializes the result with JsonConvert. The local is named lvsr, which is an unclear abbreviation, and the rest of the method uses Polish names. I'm renaming it to zaznaczone ("selected") so it matches the type it holds and the method's name.

The variable is local to this method, so the rename only touches its declaration, the Add call and the assignment to ryby.Ryby. No other file is affected, and there is no serialization contract to break, because the JSON is shaped by the ZaznaczoneRyby property names, not by local variables. I still need to check that no other local in this scope is already called zaznaczone. No new test is needed, but any existing check of the JSON output should still pass unchanged.